In the cloze passage activity, the navigation bar shows the wrong buttons at the check-answers and finish points. At the check-answers step it offers and flashes the generic Submit button, and when the activity wraps up it swaps in the generic Next button. The activity should instead use the "move on" and "let's go" buttons, so that what the learner sees matches the spoken instructions and the intended flow.

Right now, when `_timeOutState`-driven case 5 runs, the activity enables `NavBarButton.Submit` and plays `_instructCheckAnswers`. The `_instruct7` audio start and stop handlers flash and unflash Submit. At completion the code disables Submit, enables `NavBarButton.Next`, and loads the "letsGo" audio into `_instructLetsGo`. The audio talks about moving on and letting's go, but the bar shows Submit and Next, so the prompts and the buttons don't line up. I'll switch every Submit reference in this flow to `NavBarButton.MoveOn`, and the Next at completion to `NavBarButton.LetsGo`.

Enable, disable, StartFlashing and StopFlashing must all target the same button. If one of them misses, MoveOn keeps flashing or stays enabled, or Submit gets disabled while it was never on. Whatever handles the nav bar click probably checks for Submit and Next, so I need to look at that handler and the base class and make sure they respond to MoveOn and LetsGo. A test should confirm three things: MoveOn is enabled at case 5, it flashes only while `_instruct7` plays, and at completion it is disabled while LetsGo is enabled.